The list wrapper entry points for MapiCalendarTimeZoneInfo, and the matching wrappers for other element types, write an explicit `(int)` cast on every status code they return. That covers the success path, out-of-range index, empty list on pop, interrupts and other exceptions. The casts are repeated noise in every branch. A branch where someone forgets one, or casts to the wrong width, fails to compile or returns the wrong type. I want these entry points to return the status codes directly. The numeric values the native caller receives must stay exactly as they are today.

Each entry point in this file follows the same shape. It recovers the `IList<Aspose.Email.Mapi.MapiCalendarTimeZoneInfo>` from the `GCHandle`, checks `index < 0 || index >= list.Count`, does the get, set, remove or pop, and returns a code. The success code is `ExceptionCode.NoError`. The bounds failure is `ExceptionCode.IndexError`. Pop on an empty list returns `ExceptionCode.EmptyError` first. Both the `PyInterruptContextException` branch and the general `Exception` branch return `ExceptionCode.InterrupError`; only the general branch also calls `ExchangeHost.ReportException`. Every one of those returns currently goes through `(int)`.

The casts are only there because the code type and the return type don't line up. The same pattern appears with `SetElementRes`, `PyExceptionType` and `ApiCntCallResult` in the other list and array wrappers. There is also a `(byte)PyVarBool.Condition` comparison in an array sort. So the fix belongs at the level of how these code types relate to what the entry points return or compare against, not in this one file. My plan is to make the codes directly usable where the int (or byte) is expected, and then drop the casts everywhere.

One alternative is to leave the casts and just be careful. That keeps the noise and the risk of a missed or wrong-width cast. Another is to change each entry point's return type to the enum itself. That changes the signature the native side binds to, and it would probably need checking against how these functions are exported. I'd rather keep the boundary signature and the values fixed and change only how the codes are spelled at the return sites. I still need to confirm which way the code types end up defined, since the bare returns and the bare `reverse == PyVarBool.Condition` comparison only compile if the types match.

The behaviour to preserve is exact. Every code must keep its current numeric value. The empty-list check in pop must still run before the index normalisation, so an empty list yields `EmptyError` whatever index is passed. Pop must still read `list[index]` before `RemoveAt`. Both catch branches must keep returning the same code, with reporting only in the general one. The misspelled `InterrupError` name stays as it is; renaming it is a separate matter. Nothing in the control flow should move; only the casts go away.

Beyond this file, I'll probably need to update the other list wrappers (read-only string collections, `GmailMessageInfo` lists, `LinkedResource` lists, the `ExchangeItem` array) and the sort comparison. I also need to look at whatever produces these wrappers so new element types come out without casts. Any other code that still casts these codes explicitly needs a look, so it doesn't end up casting a value that is already the right type in a misleading way.

A test should call each entry point across the boundary and check the raw integer it returns. It should cover an in-range get, set and remove, which return the success value. It should cover negative and `>= Count` indices, which return the index error. Pop on an empty list should return the empty error. An element-type mismatch on set, with the thrown exception, should return the interrupt/error code and report the exception. For the array wrapper's sort, a test should confirm that `reverse` set to the condition value still sorts high to low.